When a user's session token has been revoked and they pull to refresh the shift calendar, the app silently swallows the failure and stays on the same screen. It should send them back to the login page, as already happens when the summary charts load.

Right now RefreshCV sets IsRefreshing, awaits _calendarBehaviour.UpdateAsync(), reloads shifts and clears the flag. It discards the update result, so an unauthorised response from the backend never surfaces. The user just sees stale data. Other paths, such as selecting a summary chart, already bounce back to login. I'll capture the result and, after the spinner is cleared, check result.ApiResponse.IsUnauthorised(null) using the existing extension in ValviRel.Mobile.Extensions. If it is unauthorised I'll await ReAuthoriseUserAsync(). Doing this after IsRefreshing is set false keeps the refresh indicator from hanging while navigation happens. It also leaves LoadShifts running as before.

The existing revoked-token test should become a theory that covers both entry points. One case runs the LogTimeViewModel's RefreshCVCommand, the other selects a chart. Both should assert that the app lands on LoginPage and that LoggedInAccount is null.